Several monster formulas borrow the spawn-chance constants as plain numbers, even though they have nothing to do with spawn chance. Weapon tier, the weapon tier cap, the wish-list weapon tier, the experience split, the level gate and tier for special enemy types, and the money earned per adventure interval all divide by, or compare against, the special-enemy chance. The human drop roll floors at the thief chance. Tuning either chance would silently change all of these. Each formula should use its own fixed value, and weapon tiers should be capped by the real weapon level limit.

Right now `Monster.SPECIAL_ENEMY_CHANCE` is doing the work of several unrelated values. `feedBossAttrAndItems` and `feedHumanItems` both compute `weaponLevel` as `level / SPECIAL_ENEMY_CHANCE + 1` and clamp it to that same constant. The wish-list weapon tier `wepLv` uses the same divisor. So do the experience share, the `level >` gate and the `lv` tier in the special-type roll, and the per-interval money in the adventure loop. `feedHumanItems` also floors its drop dice at `Monster.THIEF_CHANCE`. The comments beside this code describe fixed numbers: "above level 10", "every 10 levels", "a tenth of the adventure cost", "at least 70". That suggests the constants probably hold 10 and 70 today, and the numbers only line up by coincidence.

The coincidence is what makes this fragile. A designer who raises or lowers the special-enemy spawn chance would also shift weapon tiers, experience, income and the level at which special types unlock. Nothing at the call sites would warn them. The weapon clamp is the worst case, because it bounds a weapon level by a probability when it should be bounded by the weapon system's own limit.

I could give each use its own named constant, and some of these values may deserve that later. The comments, though, already state the intent as fixed numbers, so for now I'll write 10 and 70 directly. For the clamp I'll use `Weapon.MAX_LEVEL`, because that is the bound that actually matters when the result is passed to `Weapon.getInstance`. This keeps the chance constants meaning only chance, and the chance rolls themselves stay unchanged.

The edge case that needs checking is the clamp. If `Weapon.MAX_LEVEL` is not 10, bosses and humans at high levels will now receive a different top tier than before. That would be a real behaviour change, so I need to confirm the value, and that a weapon at that level exists for every dream weapon. Everything else uses the same integer division as before. If the constants really are 10 and 70, results stay identical; this is worth confirming against their declarations. One side benefit is that setting the chance to 0 can no longer turn these formulas into a division by zero. I also need to search other files for the same misuse of these constants, because similar shortcuts probably exist elsewhere.

Tests should pin down the formulas without depending on the chance constants. A level-35 monster should get special-type tier 3 and weapon level 4. A level-10 Normal enemy should never roll a special type. Weapon level should stop at `Weapon.MAX_LEVEL` for very high-level monsters. In the branch that doubles the potion rate, the human drop dice should never fall below 70. Adventure income per interval should be one tenth of the adventure cost. Ideally, a test also changes the chance constants and checks that none of these results move.